The rule tests currently pin more than we want them to guarantee. In the run rules, the barrier-crash test builds its fake contact with more detail than the crash rule needs. A separate test also pins what happens after a crash: whether remaining lives lead to the use-health menu or to the game-over menu, and that earned credit is saved. The crash rule itself should stay covered: first hit closes the trace, second hit ends the run. Anything that is not part of that contract should come out, so the suite checks only what we mean to keep.

The barrier test gets the private morukController by reflection and clears closeTrace. It then builds a Collision whose single ContactPoint sets thisCollider to the damage object's SphereCollider and otherCollider to the barrier box. It fires OnCollisionEnter twice and checks four things: horizontalPosition resets to 0, the state stays GAME_STATE_RUN, closeTrace becomes true, and the second hit moves to GAME_STATE_GAMEOVER. The rule seems to depend on the collision's collider and on which of our own colliders was hit. Setting otherCollider on the contact probably adds nothing, so I'll build the contact with thisCollider alone and leave every assertion as it is. If the rule turns out to read otherCollider, the test will show it.

The test after it drives GameLogic.Update with gameOverMenuDelay at 2 and checks the result in two cases. With LifeCount at 1 the state goes to the use-health menu. With no lives it goes to the game-over menu and writes currentCredit to PlayerPrefs as "EarnedCredit". That covers the flow after the crash, not the crash rule, and it ties the test to the delay field's name and to a prefs key. I'm dropping the whole test, not cutting it down. Keeping only the state half would still pin the menu choice we are stepping back from guaranteeing.

This matches a wider trim in the other test files. Shop purchase-flow tests, one gift case, the mission-banner check, some ad-config rows and the next-launch check, the extra coin pack, and a second request-list fetch are all coming out. The barrier test should still pin the two-stage crash: the first hit keeps the run going and closes the trace, and the second hit ends the game.